The main window class defines its own private method that shares its name with Window.Hide and shadows it. It does not hide the window. It only disables the device-bound buttons and panels. Anyone reading a call to it in the constructor, the disconnect path, the reconnect path or the demo exit expects the window to vanish. A future call to the real Window.Hide could also end up resolving to the wrong method. The method should carry a name that says what it does and should stop shadowing the inherited member. Runtime behaviour stays the same.

At present the class declares its own private Hide(). Because it has the same name as Window.Hide, it hides the inherited method. Its body only turns IsEnabled off on device-bound controls, starting with MuteBtn. The doc comment already admits this. It says the window stays on screen and that several callers depend on that. Those callers are the constructor, before GetPorts runs, the two branches in the connection-loss handling, the disconnect path in the connect-button logic and the demo-exit path. In every one the intent is to disable controls until a ReadAll or demo mode turns them back on. None of them wants to hide anything. The name misleads readers. It also sets a trap: inside this class, a plain Hide() can never reach the base Window.Hide.

I'm renaming the method to DisableDeviceControls and updating all five call sites. I considered keeping the name and adding the `new` modifier. That would only silence the compiler and make the shadowing look deliberate, and the misleading name at the call sites would remain. I also considered changing the call sites to this.Hide(), but that would still bind to the private method and fixes nothing. Renaming is the only option that removes the ambiguity. The doc comment gets rewritten to describe what the method does, without the note about shadowing.

The method body does not change, so the set of disabled controls and the order of calls around each site stay exactly as they are. For example, on connection loss OpenConfigBtn is still disabled separately after the call. I still need to search the project for other references, such as other files or XAML handlers, to any unqualified Hide() that means this method. A stray one left behind would quietly compile against Window.Hide and make the window disappear. A useful check is that after disconnecting, or after leaving demo, the window stays visible and the device controls such as MuteBtn are disabled.